After leaving sandbox for play mode, a placed block can still be moved by Ctrl-dragging it, and right-clicking it still opens its context menu. Play mode should leave elements fixed and non-editable, so players cannot rearrange or alter the scene.

In `ToggleSandbox.Toggle`, `toggleGamemode(_currentMode)` fires before `_currentMode` is flipped. A comment admits that listeners receive the opposite of the mode being entered. The element's drag and context-menu handling probably reads that value as the new mode. So leaving sandbox switches editing on instead of off. I could invert the value inside each listener. That would keep a confusing contract and leave the next subscriber to trip over it. Instead I'll flip `_currentMode` first and pass the mode being entered, on both the leaving branch and the authorized branch. I'll rewrite the comment to match. The unauthorized path fires nothing, which stays correct.

Every existing subscriber that compensated for the old inverted value now needs a look and probably needs flipping. That includes the toolbar, Retry, Force save, Change password and the description's read-only state. Mode tests should pin those down. For this bug, a sandbox test should enter sandbox and drag a Block card to (2, 1), then click Mode. It should then Ctrl-drag the block toward the origin and right-click it. It asserts the position is still "(2.00, 1.00, -1.00)" and that the block's "Context menu" child is inactive.